The Wine-based directory CLI tests are unreliable when run more than once. The fixture puts its Wine prefix at a fixed shared path under /tmp and gives the D: drive a new random temp directory on every run. A wineserver that is still running seems to keep the old D: mapping, so later runs can read and write the wrong folder, and separate worktrees share one prefix. The tests should give the same results on every run and in every worktree. Each worktree should have its own prefix and drive, kept inside its build output.

Today DirectoryWineFixture uses a hard-coded Prefix in /tmp and calls CreateTempSubdirectory for Drive, so each fixture instance gets a fresh random folder. After wineboot it deletes the dosdevices "d:" link if anything is there and re-links it to that new folder. Dispose removes the drive directory. The trouble is that a wineserver may still be alive from an earlier run, and it likely keeps the mapping it resolved then. Host() would then compute paths under the new temp folder while the Windows process writes into the old one, which no longer exists. Sharing the /tmp prefix across worktrees makes this worse, because two checkouts fight over one prefix and one D: link.

I plan to pin both paths under DirectoryCliTests.Root/out, beside the dircli-site publish output: "wine-dircli" for the prefix and "wine-dircli-d" for the drive. With a stable drive path the link target never has to change. I only recreate the link when its LinkTarget differs from Drive, so a link that is already correct is left alone. I considered shutting the wineserver down before each run and then keeping random drive folders. That means a slow restart every time and still leaves the worktrees colliding, so a fixed path is simpler.

Since the drive folder is reused, leftovers from an earlier run could leak into assertions. The constructor therefore deletes Drive if it exists and creates it again before publishing. Dispose changes too. It must not leave the folder missing, because the link and possibly the live wineserver still point at it, so after deleting it Dispose recreates it empty. The existing IOException catch stays. When the link is absent, LinkTarget is null, which differs from Drive, and File.Delete on a missing path should just do nothing. I should still check that this holds for a dangling symlink as well. The out folder is probably ignored by git already, but I want to confirm that.

For verification, running the Wine test class twice in a row, in the same worktree and without killing wineserver, should pass both times. Files written through D:\ should show up where Host() says they are, and nothing from the first run should remain in the drive folder.